When the TFTP service cannot start because another process already holds the TFTP port, the main form gives a warning about the busy port and then also shows the generic "cannot start service" error. The user should see only the busy-port warning. Separately, a failed restart crashes or misbehaves when it writes its debug log entry from a background thread, and it should log cleanly.

In the start path, processName comes from NetWorkUtility.GetTFTPProcessName() inside the try block. When it is non-null, the code drops the wait cursor and goes on to warn about the process that occupies the port. The finally block, however, only checks IsConnected == false before showing TFTPServerGUI_MainForm_Msg_CannotStartService, so the user gets a second, less specific error after the first. To check processName in finally I have to declare it before the try, initialized to null. The condition then becomes "not connected and no process found." If GetTFTPProcessName throws, processName stays null and the generic error still appears, which is the behavior I want. The config form has the same start logic with strClientName, so I'm fixing it there too in the same way.

In RestartTFTPService, the catch block calls AddLogItem directly. That code runs on a thread-pool thread, but the log list belongs to the UI thread. I marshal the call through this.Invoke with an AddLogItemHandler delegate, and I still need to confirm that this delegate type matches AddLogItem's signature. A test should assert that a busy port produces exactly one message box and that a restart failure logs without a cross-thread exception.